Right now the program's entry point only sets up visual styles and text rendering and then returns, so the application shows nothing at all. Startup needs to work end to end. On a first run with no stored connection string, it should create the database and save the connection string. It should then show the login, and open the main window only after a successful sign-in. A restart that follows a database restore should begin cleanly. Unhandled errors should be logged rather than lost, and an app-wide shutdown should close everything without each form asking again.

Main currently calls Application.EnableVisualStyles and SetCompatibleTextRenderingDefault and then falls off the end. No form runs and nothing is wired for errors. I hook Application.ThreadException and AppDomain.CurrentDomain.UnhandledException first, so a failure during the rest of startup is still caught. Both handlers go through one logging method. It ignores a null exception, which matters because ExceptionObject cast with "as" can be null. It writes to BillingErrorLogger and also sends the exception to the database through DataAccessClass.SendExcepToDB.

Next comes restart handling. If DatabaseBackupService reports a restore-restart marker, this launch is that restart, so I clear the marker and continue. For the first run I key off CommonUtility.sDecrpt being empty. I build a SQL-authenticated connection string from the SqlServer app setting with an empty catalog, then let ConnectionstrForSqlServer.CreateDbRunScriptCreateConStr create the database and write the "con" entry. That method's non-integrated path probably never set serverName, so it needs to derive the data source from the connection string itself. After that I refresh the connectionStrings section so the newly written value is read, rather than a cached empty one. Login runs as a modal dialog, and MainForm only starts under Application.Run when it returns OK. That keeps the message loop owned by the main window.

For shutdown I expose a read-only flag and a request method that sets it, logs the reason and calls Application.Exit. Form closing handlers, which still need a look, can then skip their confirmation prompts. Tests should pin down three things. A missing connection string triggers creation exactly once. A present marker is cleared. Cancelling login exits without opening MainForm.